Two loader methods in ChangeLanguage declare their locals and then do nothing. The cheat setting is never read, so testers cannot unlock every level or get a large stock of extra balls and shotguns without using the Options button. The language config is never read either, so the enabled languages cannot be set per build. Both should come from bundled resource files.

Right now both methods declare `contents` and a `TextAsset textFile` and then stop. Nothing gets loaded. The cheat flag stays off, and `GameGlobal.langConfig` keeps whatever default it already has. I want to load each one with `Resources.Load` as a `TextAsset`, so the setting ships inside the build and needs no file I/O at runtime. If the resource is missing I skip it quietly, so builds without these files behave as they do today. For the cheats I trim the text and compare it to "1". On a match I set the same values the Options cheat button sets: LevelMaxReach and LevelMax to 100, and both extra stocks to 99. I should check that these really match that button.

The language file holds one 0 or 1 per language, in the order fr, en, de, es, it. I split it on spaces, tabs, carriage returns and newlines and drop empty entries, so line endings and spacing don't matter. I read at most five values, which avoids overrunning `langConfig`, though I should confirm that array has five slots. `int.Parse` will throw on a bad token, so the file has to be well formed. A test should cover a missing resource, a cheat file "1" with a trailing newline, and a language file with CRLF line endings and fewer than five values.